The level-and-time-dependent monster values for int, float, string and damage type are each written out as a separate class. Each copy repeats the same step lookup and the same save/load layout, and they differ only in the element type and in how one value is read and written. Any fix or tweak to the "highest reached step, timed beats any-time" rule has to be made several times, and the copies can drift apart. I want the shared behaviour kept in one place. Each existing class should keep its name, constructor, GetValue, Save/Load and the AnyTime constant. The binary format must stay exactly as it is so existing data still loads.

Today LevelDependentInt holds a default value and a list of steps. Each step has a MinLevel, a Time byte and a Value. GetValue walks the steps and skips any whose MinLevel is above the level, or whose Time is neither AnyTime (255) nor the requested hour. Among the rest it keeps the highest MinLevel, and at an equal level a timed step replaces an any-time one. Save writes a version byte, the default, the step count and then MinLevel, Time and Value for each step. Load reads the same fields back in the same order. The float, string and damage-type classes are identical apart from the value type and the reader call: ReadSingle, ReadString, or the enum handling. The string class also writes null as an empty string.

I'll move the step list, the lookup, version handling and the framing into an abstract generic base, LevelDependentValue<T>. It gets two abstract hooks, WriteValue and ReadValue, and each concrete class only overrides those. I'm choosing this over a single generic class with delegates or a type switch. Overrides keep each kind's encoding next to its type, and they leave the public class names and constructors intact for callers. Callers still reference AnyTime through the derived names, and that resolves through inheritance. For int the hooks are just writer.Write(int) and ReadInt32, so the bytes written match the current layout exactly.

The other kinds get the same treatment. The string override keeps the null-to-empty fallback, because dropping it would make Write throw. The damage-type hook needs a look so that it keeps whatever encoding the enum uses now. A test should round-trip each kind and compare the bytes against data saved in the old format. It should also pin the tie-break: a timed step and an any-time step at the same level, queried at the matching hour and at another hour, plus a level below every step, which should return the default.